Several step test classes each keep their own copy of the code that finds the step's baking tray, moves it to the bottom left, and looks up a tray item's position by id. The copies should be merged into one shared place, so tray-tapping tests stay consistent and easy to maintain.

PlacingStepTests has private static helpers. Tray() finds the BakingTrayController, moves it to (-300, -300, 0) and returns it. TrayItem(tray, itemId) walks the scroll item controller's ItemContainers to the ItemContainer with the matching m_ItemId and returns its position. SpecialOrderTests has its own one-argument TrayItem that repeats the same find-and-move steps. LunchboxStepTests does all of it inline, ending in one long expression. All three derive from StepTest, so the natural home is two protected static helpers on StepTest. I'll keep PlacingStepTests' split, where Tray() moves the tray and TrayItem takes the tray as an argument, because callers can then reuse the tray.

After that I delete the private copies here and in SpecialOrderTests, and change the calls to TrayItem(Tray(), id). StepTest will need System.Linq, and UnityEngine.Object written out in full, since Object may be ambiguous there. Nothing should change in behaviour: the tray still moves before the position is read. The existing tests passing unchanged is enough to confirm it.